Two things go wrong in play. First, after one Learn Sounds exercise finishes, a second exercise started with another letter (for example Letter=b) does not behave as its own exercise: it should play only its own letter's sounds (such as b_4), with none of the previous letter's "m" sounds, and should reach completion on its own. Second, in Build Blocks, tapping Next should only move on to the next letter. Today it seems to also swipe the cube, so the cube says its current face (an "a" sound) again.

I am adding test coverage for both cases. In the Learn Sounds test, once the first exercise completes, I run a second exercise with "module ModularioLearnSoundsTasksManager Letter=b", then "wait 3", four turns, and "wait 6". I assert three things: Sounds/b_4 plays, no Sounds/m_ sound plays, and "exercise complete ModularioLearnSoundsTasksManager" appears again. The "m" check is the one that catches state or sounds left over from the first run. I also move the NoError check from the first run's lines to game.Lines, so it covers both runs.

In the Build Blocks test, I keep the output of "tap NextButton", "wait 4" in a variable. I still assert Sounds/b_1, and I add an assertion that no Sounds/a_ line appears, so Next cannot also trigger a swipe that says the old face again. The fixes themselves are in code I still need to look at. My guess is that the Learn Sounds manager keeps or reuses its page and letter between exercises, and that the Next handler falls through into the cube's swipe logic. The tests only pin down the behaviour a player would hear.